When ownership is denied, requests sent by AJAX clients that set X-Requested-With: XMLHttpRequest (jQuery and similar libraries do this) are not recognized as API calls. They should be treated as API-like, just as requests with a JSON header or an /api/ path already are, so script callers get the same denial responses as other API callers.

In RequiresOwnershipFilter.Denied, a request is classified in two parts. wantsJson is true when Content-Type contains "json". isApi is true when X-Requested-With contains "application/json" or the request path contains "/api/". A GET issued by a typical AJAX library carries no JSON Content-Type and sends X-Requested-With as "XMLHttpRequest", not "application/json". If its path has no /api/ segment, it falls through to the non-API branch. That is probably a page-style response, which a script caller cannot handle.

The smallest fix is one more case-insensitive Contains check for "XMLHttpRequest" on the same header, joined into isApi. I also update the comment so it still describes the rule. The existing application/json check stays. Tests should send each header value to a NotFound or forbidden result: XMLHttpRequest in any letter case, application/json, and no header on a non-/api/ path. They should check which kind of response comes back.